The project tests do not cover attaching a classification (.ptc) file from the menu. Right now the bad-input case, a line with no class number, is planted in the project's own class file, so the attach path is never run. Out-of-range class codes are never tried. The group-commit test also only checks no-op clicks and never resets a split that was actually made. I want tests that attach a separate class file containing malformed and out-of-range lines and check which classes the mask dialog then lists. I also want the group test to reset a real split before committing.

Today the `loadProject` helper writes the project's companion .ptc file with "1 Default", "2 Ground", a junk line "no class here" and "5 High vegetation". The classification-mask test then checks that the dialog lists only the three valid entries. That covers parsing of the file loaded with the project. The separate "attach PTC file" menu action, `attachPTCfileToolStripMenuItem_Click`, is never driven. So nothing pins down that a user-chosen file is parsed the same way, or that it replaces the project's classes.

I plan to make the project's own .ptc clean, holding just 1, 2 and 5. The hostile input moves into a second file, other.ptc, which the test attaches through the menu. That file gets a line with no number and a line with code 300. A classification mask is 256 bits wide (`ClassificationMask256`), so a code above 255 has no bit to land on and should be dropped along with the unparseable line. The expected list becomes 1 Default, 2 Ground, 9 Water. Class 5 must be gone, which shows the attached file replaced the original classes rather than being merged in. The visibility assertions move from bit 5 to bit 9. They keep checking that unticking Ground clears bit 2 and that bits 1 and 7 stay set. Bit 7 isn't in either file, so this probably confirms that classes outside the list stay visible.

To attach a file, the test has to operate the file dialog that `Harness.WithDialog` hands back as a Form. I'll add a small `openFile` helper. It walks all descendant controls recursively, types the path into the first visible drop-down-style ComboBox, and clicks the button whose text is "Open". I'm relying on the dialog being a managed form with those controls. I still need to confirm that against the dialog the app actually shows. If it differs, the helper's selectors are the one place to adjust. A recursive `descendants` helper is simpler than hard-coding a control path, and it survives layout changes.

The group-commit test currently clicks commit with nothing pending and asserts `groupCommits` is unchanged. It then clicks reset split with no split in progress and commits again. Those steps prove little. I'll replace them with a realistic sequence. First zero `Module1.splitCount` so state left over from other tests in these shared statics can't skew the count. Then merge, split by clipping, and reset the current split, and assert `splitCount` is exactly 1. The commit must then bump `groupCommits` by one and leave `mergeCount + splitCount` at zero, as before.

The no-op commit checks disappear with this, and I accept that. The added value is that reset is exercised after a real split, and the count it leaves behind is pinned. Whether 1 is the behaviour the app intends after a reset still deserves a quick look at the reset handler. The assertion records what the test expects, not something I've derived from the handler.

Nothing outside this test class needs changing. Both new helpers are static, private to the tests, and only used by the mask test. The tests should pin down four things: malformed and out-of-range lines in an attached file are ignored, the attached file's classes replace the project's, mask changes map to the right bits, and the split count after reset and the cleared counters after commit come out as expected.